Several property declarations in the Last partial class show the wrong documentation. Tooltips for CHli, TlCSi, TaCSi, CTsxz, CWGmdsi, CHGp and DWaistGirthConcaveAngleMedialID, among others, describe unrelated members such as CHJoined, TmCSFilletArc, CApxzOrig or DAllowanceLengthStyleID. Some summaries also end up attached to whichever declaration happens to follow a blank line. Anyone reading the hover help gets misleading notes about structure copies, unset origins and stale joined curves on plain NurbsCurve or Guid properties. Each note should sit on the member it describes, and the caution about unbounded point indexes should appear on the index properties.

In this file, a run of XML summary comments is placed in front of auto-properties that they do not describe. The comment about CHJoined not rejoining when CHm or CHl is replaced sits directly above CHli. The comment about CIGmdssArcCenter being a Point3d that reads as the origin is followed by a blank line and then CIGlds, so it probably attaches to CIGlds. The Geometry.Point3d copy-rule note sits on CWGmdsi, the CHGSculpted note on CHGp, and the arch 2 arc centre note floats above CA2Gmdsi. The Arc-is-a-copy note for TmCSFilletArc lands on TlCSi, and the note that updating a fillet Arc does not rebuild TlCSFillet lands on TaCSi. The CApxzOrig note lands on CTsxz, and the DAllowanceLengthStyleID note lands on DWaistGirthConcaveAngleMedialID. None of those receiving members is an Arc, a Point3d, or a joined curve, so the text is simply wrong where it shows up.

The likely cause is that these members are declared with explicit backing fields in another part of the partial class, while this file holds the auto-properties. The comments were written against names that do not exist here, and they attached to the nearest declaration. The useful fix is to remove them from this file and put each one on the real declaration, next to the backing field and property it talks about. Deleting them outright would lose real information about structure copies and stale derived curves. Leaving them here and renaming the targets is not possible, because the members they describe are not declared here.

Where the target already has a summary, I merge the text into the existing block instead of stacking a second summary. CHJoined, CIGmdssArcCenter, CWGmdssArcCenter, CA2GmdssArcCenter, TmCSFilletArc and TlCSFilletArc already carry summaries, so the moved sentences go at the end of each. CHGSculpted and DAllowanceLengthStyleID get a fresh summary placed directly above their property lines. The CApxzOrig note also needs a home next to CApxzOrig's own declaration, and I still need to find where that is and whether it already has a summary. Some of the moved sentences overlap what is already there, such as the unset-origin remark on the arc centres. I accept that small overlap for now rather than rewriting the existing text.

The same problem runs the other way for the point-index caution. In another part of the class, a summary about index properties being plain Integers with no range check sits above OuterHeightCorrection, which is a Double and has nothing to do with indexes. That note belongs with MedialSurfacingCurvePointIndexToMove. Its summary already says the values start at 0 and that an unset value points at the first item. I append the two sentences there, saying there is no range check and no tie to any curve's point count, so callers must bound the value before indexing.

Removing a block that is followed by a blank line leaves stray empty lines, as around CIGlds and CA2Gmdsi. That is harmless, but I keep the spacing readable. None of this touches behaviour. The declarations keep their names, types and order, so no caller needs to change.

There is nothing runtime to test. What I can check is that the project still builds with XML documentation enabled and raises no new warnings about badly formed or misplaced comments. After that, hovering over CHli, TlCSi, TaCSi, CTsxz, CWGmdsi, CHGp, CIGlds and DWaistGirthConcaveAngleMedialID should show no borrowed text. Hovering over CHJoined, the arc centres, the fillet arcs, CHGSculpted, DAllowanceLengthStyleID and MedialSurfacingCurvePointIndexToMove should show their notes.